Creating a new plant from the password screen has several problems. A password that starts with "|" is accepted, although "|" is meant to be rejected anywhere in it. The server call that creates the plant runs on the UI thread, so the screen freezes while the request runs. If Android recreates the password or confirmation fragment, for example after a rotation or after process restore, the plant id, name, image, IP and MAC address it was opened with are lost. Creation should stay responsive, keep the values it was opened with, and apply the password rule consistently.

Today isValidPassword rejects a password shorter than 6 characters, or one containing "&" anywhere (IndexOf("&") >= 0). For "|" it checks IndexOf("|") > 0, so a "|" at index 0 slips through. That is an off-by-one. I'll make it ">= 0" to match the "&" check. The UI test that now creates an alarm plant with "|lago24" has to switch to a valid password, and "|lago24" goes into the list of bad inputs that must show the password error.

doCreaImpianto calls GlobalValues.sendGetMessageToServer synchronously from the button handler, which blocks the UI thread for the whole network call. The simplest fix is to make the method async void, since it is an event-style entry point, and await Task.Run around the call. The code after the await then resumes on the UI context and can touch views as before. One thing to watch is that doCreaImpianto declares a local nome_impianto that shadows the field. I'll assign the field instead, so the field holds what the user typed. Because the result now arrives later, the tests can no longer read the final screen straight from the tap. They should first see the wait_creation_plant loading message, then wait for the result text, and the cloud-linking test should wait for "Plant code". A related spot in another fragment calls NotifyDataSetChanged through Task.Factory.StartNew, which runs it off the UI thread. That should be RunOnUiThread.

For recreation, Android rebuilds fragments through a public parameterless constructor, and values passed only through custom constructors disappear. I'll add empty constructors to this fragment and to NuovoImpiantoConfermaFragment. The existing constructors will also write every value into Arguments. OnCreate will read them back when Arguments is non-null. I prefer this to saving the values in OnSaveInstanceState, because Arguments are kept by the framework automatically. Null values such as IPAddress and RNMacAddress still round-trip, since PutString and GetString handle null.

The tests should pin down that "|lago24" is rejected and that the loading message appears before the result. They should also confirm that the created plant's code and type text still show up once the server answers.